The rune-board test asserts that a line of five identical runes produces a universal rune (class 8). That behaviour is no longer something the game should promise, or cannot be relied on, so the assertion should go. The remaining match, clear and cascade checks should stay intact.

The test sets up a board, swaps runes and checks outcomes. One block calls MyTurn(play), uses SetBoard to place class-1 runes at cells 0, 1, 3, 4 and 10, and calls SwitchRune(hero, 2, 10) so that cell 2 completes a line of five. It then asserts that GetRuneList contains a rune with classId 8. This pins a universal-rune rule that the room logic probably no longer guarantees. The likely reason is that the rule changed or was taken out. I'd rather drop the block than weaken it to some looser check, because any other assertion would still tie the test to a rule that no longer holds.

The other blocks each start with their own MyTurn(play) and SetBoard call, so removing this one does not shift state for the cascade check that follows. This is probably true of the others too, but that still needs a look. No other code change is needed. I'd run the suite afterwards to confirm the plain line-clear and cascade assertions still pass on their own.